The frequency histogram chart code in the spcchartnet namespace carries small bits of clutter. The normal-curve calculation casts literal constants to double even though they already are doubles. A limit-line setup copies the attribute into a throwaway local before using it. The mean and standard-deviation getters store their result in a temporary only to return it. Clean these up so the code reads more directly, with no change in computed values or chart output.

The loop that builds the normal curve computes an exponent of -0.5 times the square of (x-mean)/stddev, then scales Math.Exp of it by 1/(stddev*sqrt(2π)). Both Math.Pow and Math.Sqrt get arguments like (double) 2.0. Those casts do nothing, because 2.0 is already a double literal and 2.0*Math.PI is a double expression. Dropping them leaves the arithmetic and evaluation order exactly as they are, so xval, yval and the running sum stay bit-for-bit the same. I deliberately keep Math.Pow with exponent 2.0 rather than rewriting it as a multiplication. That rewrite is tempting, but it could shift floating-point results slightly, and this is only a tidy-up.

For the UCL line plot, lineDataUCLAttrib is just another reference to attrib. It is an alias, not a copy, so passing attrib straight to the SimpleLinePlot constructor behaves identically. I should still check that nothing later in the method uses lineDataUCLAttrib before I remove it. The mean and standard-deviation properties can return the SPCArrayStatistics result directly. No other files need changes. A regression check should confirm that the generated curve values, the histogram mean, and the standard deviation are unchanged for a fixed input set, and that the high-limit line still renders with the same attribute.